The game logic here is cluttered with casts that do nothing, such as converting values to int or float when the arithmetic already yields that type. They make lines such as the long run of sub-atomic message calls, the orbiter hit sound pitch and the gem delay harder to read. They also make it look as if a type conversion matters where it does not. I want these spots tidied so the code says only what it needs to. Gameplay, sound pitch, message placement and gem timing must behave exactly as they do now.

In this file, three places carry casts that look redundant. When an orbiter is hit, the pitch passed to PlaySound2 is built as 1f plus strength cast to float and divided by 4f. When the player drops into the sub-atomic state, py is set to SCREENH cast to int and halved. The same block makes eight Message_type.CreateMessage calls for ksSubAtomic, each with SCREENW and SCREENH cast to int, differing only in their timing argument. When gems are counted, gemdelay is set to 250 divided by gemcount and wrapped in an int cast.

For the pitch, the divisor 4f is a float literal. C# promotes strength to float before dividing whether or not it is cast, so dropping the cast leaves both the value and the overload unchanged. I want the expression to read as what it is: a base pitch of one plus a quarter of the strength.

The screen-centre casts are only redundant if SCREENW and SCREENH are already ints. The expressions with them look like integer constants, but that still needs a look before I trust it. If either were a float, removing the cast would change the rounding of the halved value, and could change which CreateMessage signature applies or whether the py assignment compiles at all. So I will confirm both are declared as integers. Once that holds, SCREENW / 2 and SCREENH / 2 + 100 are integer division either way, and the eight message positions and the py reset stay where they are.

For gemdelay, gemcount is assigned gem_list.Count + 1 just above. That is int arithmetic, so 250 / gemcount is already integer division and truncates the same way without the wrapper. Because gemcount is at least one, there is no division-by-zero edge to guard. The cast never provided one anyway.

This is the kind of thing I should do across the project in one sweep rather than file by file, and it goes together with similar tidying elsewhere. Each removal carries the same risk: a cast that looked decorative was in fact choosing float over integer division, or selecting an overload. The rule I hold myself to is to drop a cast only when the operand types on both sides already force the same result. I would rather leave a cast in place than guess. I am not going to fold the eight CreateMessage calls into a loop. Their timing arguments are not a simple sequence, and restructuring them is a separate change from removing noise.

A test here should pin behaviour, not text. It should check that PlaySound2 receives the same pitch for several strength values. It should check that the sub-atomic messages are created at the same x and y, and that py is reset to the same value. It should check that gemdelay comes out identical for a range of gem_list.Count values, including an empty list, where gemcount is one and the delay is 250. If compiled code can be compared instead, the generated arithmetic around these spots should be unchanged.